Editing a standing expense order that falls on a set day of the billing period leaves the calendar wrong. Such an order shows up in the calendar once per period, for about two years ahead. After the amount is changed, for example from 50 to 65, some of those entries still show the old amount next to the new ones. The calendar should show only the updated order in every period, with no stale entries left. Otherwise users see duplicate or outdated payments when they plan ahead. A test should cover this case.

When an order is edited, the calendar control removes its existing scheduler entries before it adds fresh ones. The removal branches on the order's frequency. Orders with `Czestotliwosc != Czestotliwosc.CoOkreslonaLiczbeDni` go into the loop over `WydarzeniaSchedulera`, which removes only the first entry whose id matches. Only the every-N-days case removes all matches. The comment above that check claims that orders with their own period are the ones with many entries. But the orders that actually get one scheduler entry per period, all sharing the same id, are the ones on `OkreslonyDzienOkresuRozliczeniowego`. Those orders fall into the first-match branch, so one entry is dropped and the rest keep the old amount. The fix is to branch on `OkreslonyDzienOkresuRozliczeniowego` instead and to rewrite the comment so it says which orders carry many same-id entries. After the swap, every-N-days orders take the first-match path. They probably get a single recurring entry, but I still need to confirm how they are added so I don't reintroduce the same bug for them.

The existing test uses `CoMiesiac` and only checks that the joined calendar text contains "Abonament/65". That check passes even if stale "Abonament/50" entries remain, so it never caught this. I'll turn it into a billing-period-day order, with `DzienOkresuRozliczeniowego = 5`, and rename the test to match. After the edit to 65, the test should assert that every entry contains "Abonament/65", not just one of them.

The helper `wpisTerminarza` also needs a look. It currently reads `ZakladkaTerminarz.Wydarzenia`, which probably does not hold the per-period entries that the scheduler displays. To see what the user actually sees, I'll read `WydarzeniaSchedulera` and filter with `OfType<Wydarzenie>()` before matching on `OwnerId`.